A CategoryMst created through the full constructor always gets a parent, so a top-level category with no parent can't be made that way. Callers building root categories need a way to express "no parent" in that constructor.

The full constructor of CategoryMst takes parentId as a plain long, and its doc comment says outright that it always sets a parent and can never leave ParentId null. Any caller creating a root category through it has to pass some placeholder number, which either points at a real row or breaks the relationship. The fix is to make the parameter long? so that null goes straight through to ParentId. I'm assuming ParentId is already nullable on the entity, given the old comment's wording, but I still need to check that the assignment compiles. I'll also rewrite the comment to say that null means top-level.

Existing callers that pass a long still compile through the implicit conversion, so no other file needs edits. I should still look for any that pass 0 or a sentinel to mean "root" and see whether they should pass null now. A test should build a CategoryMst with a null parentId and confirm ParentId stays null, and one with a value and confirm it keeps it.